The history tree loses visits. Pages visited on the last day of the current month or of last month do not appear under those month nodes. The "earlier" node also picks the wrong visits whenever last month's number is a single digit, for example September. History should group every visit into the right month, whatever day or month it was on, because users rely on these nodes to find pages again. Visit times are saved in the sortable "s" form, and the filters should agree with that form.

The history tree builds its month nodes from text conditions on AccessTime. The current-month node and last-month node each take visits from the first of the month up to the last day followed by " 23:59:59", with a space. Visits are written with now.ToString("s"), which puts a "T" between the date and the time. If AccessTime is compared as text, which the quoted literals suggest but which I should still check in the data layer, then "T" sorts after a space. So every visit on the last day of the month is above the bound and drops out. Using "T23:59:59" as the upper bound matches the stored form and takes in the whole final day.

The "earlier" node has a related fault. In the branch that uses Month-1, monthNow joins the month number with no padding, which gives values like "2024-9-01". As text that compares against "2024-09-…" in the wrong order, so visits land under the wrong node. Formatting Month-1 with ToString("00") gives a two-digit month, the same as curMonth already builds by hand. I keep the existing concatenation style and do not rework the conditions into DateTime parameters. That would touch GetTable and the other filters, for the sake of a small fix.

The January case takes the other branch, and that branch still needs a look so that it is padded the same way. A test should put visits at 23:00 on the last day of this month and of last month and check that each shows under its own month node. It should also run with a single-digit previous month and check that the earlier node gets only visits from before last month's first day.